When several scenery loads are started one after another and the contents are then disposed, only the most recent load is cancelled. Earlier loads that are still running can go on to instantiate scenery after the teardown. Disposing should stop every pending load, not just the latest one.

Each call to LoadScenery creates a fresh lock object, stores it in _currentLock, and adds it to _loadLocks. The coroutine presumably checks whether its own lock is still in that set before it instantiates anything. DisposeAllContents removes only _currentLock. So if two loads overlap, the first one's lock stays in _loadLocks after teardown, and that load still believes it is valid and spawns content into a scene that was just cleared. The comment in DisposeAllContents already says it cancels any LoadScenery still running, but the code does not do that.

The fix is to clear the whole set rather than removing a single entry. _currentLock remains useful for marking the latest load, so I keep it and still null it out. The comment in LoadScenery needs to say that disposal now removes all locks. A test should start two loads, dispose before either finishes, and assert that neither instantiates. It should also check that a load started after disposal runs normally.